The J34 test, which fires the nest event (35) from the console and waits for an animal nest to appear on the map, is unreliable. It depends on game time left over from earlier tests. If the clock is at evening or night when the event fires, no nest appears and the test times out. The premise is also wrong: it assumes a wild herd builds the nest, when the nest's own rabbits build it. The test should pass no matter what time of day earlier tests leave behind.

Right now J34 waits until the server has loaded and applies "uc1234". It then fires "aievent 75 0 0" to bring in a wild herd, runs 20 frames, and fires "aievent 35 0 0". Last, it presses play and waits up to 4000 frames for BuildComponentsNest.Count to go past its starting value. The herd step rests on a wrong idea: the nest event's rabbits do the building. At night they fight the colonists and leave instead of building. Because the fixture is shared, the clock carries over from earlier tests, so the result depends on test order. That is the real cause, and a longer wait would not fix it.

I will drop the herd event and move the clock to daytime before firing event 35. A static helper returns at once if NTTimeManager.GetHour() is already in [7, 15). Otherwise it does what the console's fast-forward does, the way J36 speeds the clock: "ff 100" plus SendSyncTimeClient(FAST). It then runs frames until the hour is exactly 7, bounded by 4000. A finally block always restores "ff 5" and STOP, so a timeout cannot leave the clock racing for later tests. Waiting on hour 7 exactly should not skip past it, because each sync step probably moves less than an hour, but I should check that at ff 100.

Since the nest should now come quickly once it is day, I can shrink the nest wait to 2000 frames. The test should pin down that event 35 adds a nest while the clock starts at an hour between 7 and 15. The header comment needs updating to say the rabbits build the nest.